The serialization helper and the vector type use short, meaningless member names, so model classes such as SprueMultiPart are hard to read and review. Nobody can tell from a call what it does: skipping base state, writing or reading a marker, normalizing a vector. Give these members descriptive names everywhere without changing any behaviour or serialized data.

In SprueMultiPart, LoadModel and ReadModel skip the base call when a helper flag named akct is set. They then call akcz with PropertyCount or akcy on the reader. The direction averaging calls arui on each vector. From how these are used, akct works as a symmetry-check switch, akcz/akcy write and read a depth marker, and arui returns a normalized vector. I'm renaming them to IsSymmetryCheck, WriteDepthMarker, ReadDepthMarker and Normalized, along with Cross, Xy and Length for the other vector members. This is a rename only. Writing a comment beside each call would leave every other call site just as cryptic.

The members are shared, so every IModelProvider and every vector caller in the project has to switch in the same step, or the build breaks. Comments that still mention akct probably need a look too. The order of written values must not change, so a LoadModel/ReadModel round trip should give identical output before and after. The ForEach normalization discards its results. The rename leaves that as it is, and it deserves its own look.